Opening or using the dialogue editor page breaks when sprites come from the built-in sprite prefab. The editor shows and hides every child's renderer along with its sprite, but the BUTTON_BASE child has none. The prefab should support that, so the dialogue editor can be exercised and tested.

The createSpritePrefab method builds a unit quad with a MeshFilter, MeshRenderer and BoxCollider, plus an empty BUTTON_BASE child that buttons look up. The dialogue editor shows and hides each child's renderer together with its sprite. That child has only a Transform, so the renderer lookup probably returns null and the toggle fails there. That is likely why the new editor page tests cannot get through the dialogue page.

I could guard the dialogue editor against children without a renderer. But the editor code plainly expects every child to carry one, and the prefab is what is out of line. So I will create BUTTON_BASE with a MeshRenderer and extend the summary to say why it needs one. It gets no mesh, so nothing new is drawn, and buttons still find the child by name. A test should open the dialogue page with a sprite in the scene and show and hide that sprite without an exception. It should also check that the child's renderer follows the parent's visibility.